The client now expects AuthenticationConfiguration__ClientSecret to be stored encrypted, and the failed-start tests need to follow that. The test for a refused token request still passes the wrong secret as plain text, which no longer exercises the refusal it means to test. A plain-text secret is now itself a start failure. It should end the start with -1 and leave a "Decryption failed" entry in the log, and a test should pin that down.

The refused-token test starts the program against the hub's OAuth endpoint with ClientSecret set to "wrong" in plain text, and it expects exit code 0 along with the unreachable case. Now that the secret is decrypted at start, that plain value probably fails before any token request is made, so the test would no longer reach the refusal path. I keep the wrong value but encrypt it with new EncryptionService(new AesEncryption()).Encrypt("wrong"). That way it decrypts cleanly, and the hub still refuses it. I could switch the test to a different configuration source, but encrypting in place leaves the rest of the setup alone.

The plain-text case is a fatal start error, the same category as an invalid XML config, so I fold it into that existing test rather than writing a new one. I rename the test to cover both causes. I start once more with "--ses false" and a plain "milaro-secret". The test should check that the exit code masked with 0xFF is 255, since -1 is reported that way. It should also check that the log contains "Decryption failed". It is worth a look that the start actually logs that exact text and exits with -1 on this path, rather than retrying like the token-cycle failures do.